The mapper classes in Negocio.src.Mappers.CFDIApi are named as extensions (ConceptoImpuestoTrasladadoExtension and its siblings), but they cannot be used that way. Every conversion has to be written as a static call on the class name, for example ConceptoImpuestoTrasladadoExtension.MapingModelToEntities(model), which clutters the service code. I want to call the existing methods directly on the object being converted: on a model, an entity, a parsed invoice tax, or a sequence of entities. Existing static-style calls must keep compiling, and mapping behaviour must not change. Only the calling syntax should change.

Right now ConceptoImpuestoTrasladadoExtension is a plain public class that holds only public static methods. There are two MapingCFDIToModel overloads: one returns the storage entity tagged with source, UUID and IdGuidConcepto, and the other returns the bare model. The class also has MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Each one builds a result inside a try block and logs any error instead of throwing. The name says "Extension", but no parameter is marked as a receiver and the class is not static, so C# gives no extension syntax. The sibling classes ConceptoImpuestoRetenidoExtension, ImpuestoRetenidoExtension and ConceptosExtension have the same gap.

The fix is small. I make the class static and mark the first parameter of each method with this. I don't want a separate wrapper class, and I don't want to convert these to instance methods on the models. A wrapper would double the surface. Instance methods would pull mapping and AutoMapper dependencies into Common. Keeping the methods where they are and only changing their signatures means any caller written as ClassName.Method(args) still compiles unchanged. The bodies stay the same, so outputs stay the same, including the documented quirks: the first overload returns the entity despite its name, and the sequence method yields null when mapping throws.

There is one edge case I need to keep in mind. MapingCFDIToModel on CFDI.src.Impuesto now exists as an extension in three classes in the same namespace: the transferred, withheld line-item and invoice-level withheld mappers. The one-argument form and the four-argument form with (string, TipoProcedencia, string) have identical parameter lists in all three and differ only in return type. So impuesto.MapingCFDIToModel() will be ambiguous at the call site. Those calls must stay in explicit static form, and I shouldn't rewrite them mechanically. The model and entity overloads take distinct receiver types, so they resolve cleanly.

Making the class static forbids instances and instance members. I still need to check that nothing in the solution does new ConceptoImpuestoTrasladadoExtension() or uses the type as a generic argument or field type. I also need to confirm the classes are top-level and non-generic, which extension methods require. The same applies to the sibling mappers changed alongside, and probably to the other mapper files in the folder, so the pattern is consistent.

Null receivers are worth a thought. With extension syntax, a null model no longer fails at the call site. The null goes into the method, where any exception is caught and logged, and the method returns a default object, or null for the sequence version. That is the same behaviour a static call with null already gets, so nothing changes there. It is just less visible in the calling code.

A test should pin down that extension-style and static-style calls give equal results. That covers MapingModelToEntities and MapingEntitiesToModel on a populated object, and MapingIEnumerableEntitiesToModel on a list. It should confirm the four-argument CFDI overload, called through the class name, still carries uuid, TipoProcedencia and IdGuidConcepto onto the entity. It should also keep the existing contract that a throwing sequence mapping returns null rather than an empty sequence.